Toggling between UTC and local time on the WMS forecast slider should move the forecast time by exactly the UTC offset and back. Near midnight it probably lands on the wrong hour or day instead, so the map shows the wrong forecast.

When the checkbox changes, the toggle handler takes the slider value, subtracts or adds GetCorrectUTChour(), and wraps it with Geometry.Mod(temp, 24) so TrackBar.Value stays in range. It then assigns ForecastTrackBar.Value and only afterwards updates forecastTrackBarValue. Per the existing doc comment, setting the slider fires ValueChanged, and that handler moves dateTime by the same number of hours. I expect it measures the hours from the new slider value against the stale forecastTrackBarValue. The wrap breaks that. With UTC+02, 23 UTC becomes 1 local, and the slider delta is -22 rather than +2, so dateTime probably jumps by most of a day in the wrong direction.

I won't try to make ValueChanged understand wrapping. Instead, the toggle shifts dateTime itself by exactly the offset: -GetCorrectUTChour() when checking and +GetCorrectUTChour() when unchecking. It then writes forecastTrackBarValue before setting the slider, so the handler should see no difference and add no shift. I still need to check that the handler really compares against that field. The doc comment also needs updating. A test should toggle at hour 23 with a +02 offset and expect local 01 on the next day, then untoggle and expect the original dateTime back.